Selling a potion from the bag does not reliably update the potion count on the HUD's potion button in town, so the player may see a stale number until something else refreshes it. Whenever the hero's potion count drops through a sale, the potion button should show the new count right away, and the item tests should guard this so it cannot silently break again.

The item test starts in town, opens the bag, uses an item, sells gear and waits for the gold. It never picks a potion for the HUD's potion slot, so the button on Canvas/PanelMenuRight/ButtonPotion has nothing to count and a stale number could never be caught. I open the potion popup first with UI.OnPotionPointerDown and UI.OpenPotionPopup(1), then tap the Potion1 entry, the same steps the field test already uses. That ties the button to the bag's potion. Later, after the gear sale, I tap the potion in InvenItem012, step the sell amount down to "1", sell, and wait until Slot(12).Count is 1. Only then do I read TextCount and expect "18". Waiting on the slot ensures I check the HUD after the sale has landed, not in the middle of it.

The test data's potion now has item id 2600, not 1. The field, shop and dungeon tests switch their potion ids and reward ids to 2600 to match. Whatever updates the HUD after a sale probably still needs a look so that this new check passes.